The customer spawn-interval test asserts that every drawn interval is at least log 2 over the group's rate. The spawn formula's real lower bound sits slightly below that, and float rounding in the stored times shifts the values a little further. A correct draw can therefore fail the test now and then. The test should accept exactly what ClientGroup.CalculateInterval can produce, with a small tolerance for float error.

CustomersComeAtTheIntervalsTheSpawnFormulaDraws checks that NextSpawnTime minus LastSpawnTime lies between log 2 / rate and log 100000 / rate, where rate is NumCustomersCurrent divided by a game day in seconds. The lower bound assumes the uniform draw in CalculateInterval tops out at 0.5. Judging by how the bounds are framed, the draw probably reaches 0.50001, so the smallest interval is log(1/0.50001) / rate, a hair under log 2 / rate. A draw near that edge would trip the assertion even though the code is behaving correctly. Both times are floats, so their difference can also land just outside the exact bound. I still need to confirm the constant in CalculateInterval.

I'll set the lower bound to log(1/0.50001f) / rate, keep log 100000 / rate as the upper bound, and widen both by 0.001 seconds for rounding. I'm not switching to a relative tolerance or double arithmetic; a fixed slack is simpler and large enough for these magnitudes. The spawn-timing check (0 to 0.05) and the loop's stop condition stay as they are. The comment above the test should state the new range. The test should pin the drawn interval to the formula's true range, give or take the 0.001-second rounding slack, and nothing looser.